In the Ctd process, the heated-sample check compares against an `OvenTypes.None` that is ambiguous or no longer resolves correctly. Also, the header's autosampler fields are keyed on an `Unknown` tray, when tower (T) tray runs should be the ones that leave them empty. Both should follow the other process modules.

Today the heated-sample validation builds `IsOvenTypeValid` by comparing `parameters.Configuration.OvenType` against the bare name `OvenTypes.None`. Other modules (Cts, Mpt, C2) are switching to the fully qualified `Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes.None`. That suggests the short name is ambiguous with another `OvenTypes` enum, probably one pulled in through a using such as `Brivabex.Infrastructure.Enums`. I'll fully qualify it here too, matching the type the configuration property holds, instead of adding an alias. The oven-type step files are also moving to Standard/Mixing for the heater cap.

The header code fills `AutoSampler` and `AutoSamplerPosition` only when `item.Tray != TrayTypes.Unknown`. The Cts module now skips exactly the T (tower) tray. I'll use the same `TrayTypes.T` condition and update the comment. As a result, Unknown-tray items will now get autosampler fields filled. A test should pin that down: a T-tray item leaves both fields empty, and other trays, including Unknown, populate them. A second test should check that an oven type of None makes the heated-sample check fail.